Once every collectible has been found, no object tagged "Collectible" is left in the scene, and the item finder throws while it initializes. Clicking the item finder button should then do nothing, with no error and no "Go ..." hint shown.

Today the setup code in ItemFinder calls GameObject.FindGameObjectWithTag("Collectible") and then GetComponentInChildren on the result. When everything is unlocked, the collectible has hidden itself and nothing carries the tag, so the lookup returns null and the chained call throws. A comment already warns about exactly this. I want to keep the lookup but split it: if nothing is found, collectible stays null. Update should then stay idle, though I still need to check that Update handles a null collectible. HandleButtonClicked also uses collectible, so its early return should bail out when collectible is null as well as for other button names. That way it never stops or restarts DynamicTextRoutine or shows a direction.

I'm guarding at these two points rather than leaving the whole component disabled. That keeps the normal case unchanged and only adds null checks. A test should start a day with every jar and sign unlocked, confirm there is no tagged object, and click "itemfinder". It should then assert that no "Go " text appears.